When a battle ends, the battle UI ignores the server's experience settlement message, so the player's head/portrait display is not updated with the result while the battle screen is active. The battle screen should react to that message and stop listening once it is torn down.

Right now BattleUI_Sys registers several local EventManager handlers during setup, such as UIBattleWaiting, and unregisters them in its teardown alongside the reconnect handler. It does not subscribe to the network message S2C_经验结算, so when the server sends the experience settlement during a battle nothing on this screen responds. I want OnChangeHead to run for that message. Hooking it through EventManager would need another layer to forward the network message, so I register it directly with Network.注册消息 next to the other registrations.

Because it is a network-level registration, it has to be undone symmetrically with Network.注销消息 in the same cleanup block. Otherwise a destroyed battle UI could still be called, or a later battle could register a second time. OnChangeHead itself, and its signature matching what 注册消息 expects, still needs a look. I should probably also check whether any other screen registers the same message type, since that registration may replace or conflict with this one. A test should confirm the handler fires once per settlement and no longer fires after the battle UI is destroyed.